In the map editor, selecting something that has no game-object controller, such as a hex with a placed tree, leaves the selection panel in a bad state. The army and town panels can still show from an earlier selection. Moving the rotation or scale slider then fails because there is no target to act on. Selecting such a hex should work cleanly: the sliders do nothing, and the army and town panels are hidden.

When a target is selected, the code looks up a `GameObjectController` on it. If there is none, `_target` stays null and the method returns early. That early return happens before anything updates `_armySelector` or `_townSelector`, so whatever those panels showed for the previous selection is left on screen. `OnRotationChange` and `OnScaleChange` then read `_target.gameObject` and `_target.transform` without checking for null, so touching a slider with such a target throws.

My fix is to hide both selectors inside the early-return branch and to bail out of both slider handlers when `!_target`. I use Unity's overloaded boolean check so destroyed objects are covered too. The alternative is to refuse the selection or hide the whole panel. I don't take it, because the selection panel should stay active. A test should select a hex with only environment, set rotation and scale, and assert the selection panel is active while army and town are not.